The Android main menu screen does not build. Inside the activity, the name of the app's location service collides with something else, so the system location manager is never stored on resume. It should compile and store that handle once, so location and network lookups work.

In OnResume the main menu stores system handles in static fields on first resume: LocationService.LocationManager and NetworkService.ConnectivityManager. The trouble is that the view is an Activity, so it inherits from Context, and Context has a member called LocationService. That is the same constant the code passes to GetSystemService. Inside the class, the simple name LocationService binds to that inherited member before it reaches our FenmeVia.UI.Droid.Services.LocationService type. So LocationService.LocationManager does not resolve to the static property. NetworkService has no such clash and can stay as it is.

Renaming our class would spread across other files. An alias would work, but it is easy to miss, so I write the full FenmeVia.UI.Droid.Services.LocationService at both uses in this method. I also drop the FenmeVia.Core.Model and FenmeVia.Core.Exceptions usings, which are probably stale or unused here. Both still need a build to confirm. The service tests already cover the classes themselves. What matters here is that the view compiles and sets the field only when it is null.